Exit codes are written as bare numbers all over the program: 0 for success, 2 for bad arguments or an unreadable bindings table, 3 for a script, frame file, Lua library or bindings file that cannot be found. Their meaning lives only in comments and habit, so a new code path can easily return the wrong value. Scripts and users depend on these values. Give each code one named meaning, used everywhere, with the returned numbers unchanged.

Right now AppHost.Run returns literal 0 after help, version and catalog output. It returns 2 after a parse error and after a bindings table that fails to read. It returns 3 when the bindings path does not exist, and a comment there explains the 3-versus-2 split. Engine and ProbeCommand repeat the same literals for missing scripts, frame files, the Lua library and bad --inject values. Nothing ties these copies together, so the convention is held up only by people remembering it. I plan to add a small ExitCodes holder with Ok, BadArguments and MissingFiles and replace each literal with the matching name. I'm using constant ints, not an enum, because every caller already returns int, including Main and the value ProbeCommand.Run hands back. An enum would mean casting at every return. The values themselves must stay 0, 2 and 3, since callers outside the program check them.

Engine's default `int code = 0` also becomes ExitCodes.Ok. While in there I'm dropping a redundant IDisposable cast on audioOut, though I should confirm its declared type already exposes Dispose. Other files probably still hold bare 2s or 3s and need a search. A test should run AppHost with --help, with a bad flag, and with a missing bindings file, and check the exact numbers 0, 2 and 3. It should also check that an unreadable bindings table still returns 2.